The colour space classes expose their underlying PDF object through a property called RegisterBookmark, and the array form through one called ViewConnection. Neither name says what it holds, which misleads readers. Both members should have names that describe the colour space object and the colour space array.

In the indexed colour space, the constructor builds its array [Indexed, base, hival, table]. It pushes the base space's RegisterBookmark into slot 1. The setter for the base space writes the new base's RegisterBookmark back into slot 1. The array accessor casts RegisterBookmark to PdfCosArray. The member is the colour space's own PDF object, so a bookmark-sounding name hides that. I am renaming the property on the base colour space class to ColorSpaceObject and its companion ViewConnection to ColorSpaceArray. A pure rename is the least risky fix. Adding an aliased property would leave two names for the same thing.

Every reference has to follow. That includes the Separation, DeviceN, ICC and pattern spaces, the shading's /ColorSpace entry, and the operators that write into resource dictionaries. The other files that change but are not covered here still need a look. Behaviour must not change: a test should confirm that slot 1 still holds the base space's object after construction and after the setter runs.